Cells can only be held out of the fall and refill logic by a single float timer. Several effects need to hold the same cell at once, each releasing it when done, without one overwriting or cutting short another's hold. The wanted outcome is that a held cell neither drops its item nor takes a falling item until every hold on it has been released.

Right now the check that decides whether a cell's item may start falling, and CanFallTo, both gate only on lockedFromFallingTimer == 0.0f, among their other conditions. That timer is one float per cell. When two effects want to freeze the same cell, they share that float. If one effect zeroes it or sets a shorter value, it ends the other's hold. A float is also awkward for a hold that should last "until I'm done" and not for a fixed span.

I am adding an int lockedFromFallingCounter to Cell. Each effect increments it while it holds the cell and decrements it when it releases. I keep the timer as it is. Both predicates then also require the counter to equal zero, so a cell is free only when the timer has run out and no holder remains. The callers that increment and decrement still need a look, so that increments and decrements always pair up and the count never goes negative or stays stuck. A test should hold one cell with two overlapping holds, release one, and check that no item moves into or out of that cell until the second is released.